The mission build steps in GameHost hold the loaded mission in a one-letter local named `d`. The name says nothing about what it holds, and it sits beside a `_mission` field and a `td` pattern variable. One step also declares locals for the loaded mission and the level root that it never reads. Together these make the build code harder to follow and review. I want the loaded mission called by a name that says what it is, the same in every step, with the dead locals gone. Behaviour, including the log text, must not change.

Several of the mission build steps start the same way. MissionAdornments, MissionSounds, MissionSceneView and the terrain setup step each copy `b.Loaded` into a local called `d`. From there `d` feeds the terrain check, the model and texture lookup lambdas in the `ScenePresentationRequest`, the "Promoted/Loaded" log line, `MountMissionSounds`, and `BuildShelterField`. Right next to it are a `_mission` field and a `td` variable from the `{ IsUsable: true }` pattern. A reader has to trace `d` back to its declaration each time to know which of these is the mission.

I'll rename it to `loaded`, since that matches the property it comes from, `b.Loaded`. I also considered `mission`, but `_mission` is already a field in MissionSounds, where `_mission.Terrain` is assigned from this local. Having `mission` and `_mission` on the same line would make things worse. I could instead read `b.Loaded` at every use, but the other steps all copy `b` fields into locals at the top, so I'll keep that pattern. I'll leave the other terse names, such as `le`, `m` and `td`, alone. Renaming those is a separate tidy-up, and keeping this change to one idea makes it easy to review.

The step that throws `MissingSystem("Cutscenes")` declares `d` and `levelRoot` from `b` and then works with `solids`, `modern` and `ws`. As far as I can tell, its body never reads either local. The right fix is to delete them rather than rename them. Building afterwards confirms it: if anything still reads them, compilation fails.

A few places need care. The lambdas in MissionAdornments capture the local. After the rename they capture `loaded` instead, so the capture semantics stay the same. The `out var m` inside the model lambda doesn't clash with anything, because that method has no other `m`. In the terrain setup method there is an `int m = b.Id`, but it has no lambda using `out var m`, so there's no clash there either. The log message interpolates the same object, so its text is identical. The pattern variable `td` keeps its name in both places it appears. I need to rename every use in each method, including the `Terrain` checks. Otherwise a leftover `d` either fails to compile or, worse, silently binds to something else if a `d` is declared elsewhere in the partial class. I should search the other GameHost partial files before finishing, to make sure I'm not shadowing a member named `loaded`.

Nothing outside this file needs to change. These are private locals, and no signatures move: `MountMissionSounds` and `BuildShelterField` take the same argument as before.

No new test is needed to cover this. What matters is that the existing mission-load paths behave exactly as before, for both fresh and promoted builds. A promoted build must still reset sounds before remounting them, and the terrain presenter must still be chosen only when the terrain is usable. The log should still read "Promoted …" or "Loaded …" with the same mission text. If there is a test covering the mission-built notification or the log line, it should pass unchanged, and that is the evidence that the refactor is purely cosmetic.